When editing software in the admin, the language and licence-type dropdowns do not select the stored value. Instead, the first option's label is replaced with the stored text. The list then shows a duplicate, and the posted value does not match. The dropdowns should preselect the matching option.

Today the edit page loads the model and assigns `drop_SoftLanguage.SelectedItem.Text` and `drop_RightType.SelectedItem.Text` from `model.softLanguage` and `model.rightType`. Nothing changes the selection first, so `SelectedItem` is whatever is selected by default, probably the first option. Its label gets overwritten while its value stays the same. A record saved as 繁体中文 then renders as a first option labelled 繁体中文 with that option's value. The real 繁体中文 option stays unselected, and 简体中文 disappears from the list.

The fix is to set `SelectedIndex` from `Items.IndexOf(Items.FindByText(...))` before the existing text assignment. When a match exists, the text assignment becomes a no-op. When the stored text matches no option, `FindByText` returns null and the index is -1. Probably the first item then stays selected and is relabelled, as it is today, so I keep that assignment rather than dropping it.

Tests should check two things. For a record saved as 繁体中文, that option (value 2) is selected and 简体中文 (value 1) is intact. For a stored value of 多国语言, which matches no option, the page still renders it as the selected first option.